The command handling in the NorsaRex plugin carries needless noise. Volume values are cast to double even though the implicit float-to-double widening already does that. The "ToggleMute"/"SetVolume" dispatch also copies `command` into a throwaway local before comparing it. This makes the handler harder to read and review. I want these spots tidied so the code reads plainly, with no change in behaviour for recording, playback or per-user volume updates.

In the handlers for device volume and the per-user "SetVolume" command, the parsed values (`recordingVolumeLevel`, `playbackVolumeLevel`, `volume`) get an explicit `(double)` cast. They are then assigned to `AudioManager.Instance.RecordingVolumeLevel`, `PlaybackVolumeLevel` and `voiceUser.Volume`, or passed to the `LagunaVoice.Raise...VolumeUpdated` methods. `volume` is declared as float. The two device levels probably are too, though their declarations need a look. Their targets take double, and float-to-double is an implicit widening conversion. So the casts add nothing, and dropping them yields the same value and the same overload. If either device level turns out not to be a float, or a target isn't double, I keep the cast there. The user-command branch also sets `string text = command;` and compares `text` against "ToggleMute" and "SetVolume". The local is never reassigned, so comparing `command` directly is equivalent.

I leave the rest alone: the `!(command == "ToggleMute")` shape, the `TryParse` with `NumberStyles.Float` and `InvariantCulture`, and the `handled` flag. Restructuring those would widen the change beyond cleanup. This is purely a readability pass, so existing tests should hold. A useful check is to set volume from a string like "0.5" and confirm `voiceUser.Volume` receives 0.5 and the user voice-state event is raised. That does not cover input and output device volume.